VTile exposes a public field named `MaxWidth2` that caps decoded frame width. The name is unclear, and it looks like a typo of Border's own `MaxWidth`. Other names in the codebase are misspelled too, such as `Conactions`. These names should say plainly what they mean so the code is easier to read and maintain.

VTile is a Border. It has a public int field `MaxWidth2`, defaulting to 1920, which is copied into a local `maxW` when a session's MediaPlayer is set up. That local is used in the frame-handling path. The name says nothing about frames and sits next to the inherited layout property `MaxWidth`, which invites confusion. I'll rename it to `MaxFrameWidth` so it reads as the cap on the video frame width, not on the control's layout width. I'm not changing its default or how `maxW` is used.

Because the field is public, every place that sets it probably needs updating in the same change. Those call sites need a look, and a build will catch any I miss. The same cleanup fixes the misspelled `Conactions` class, now `ContactActions`, and its `ChatText` callers in Screens. A test only needs to confirm that assigning `MaxFrameWidth` still limits the frame width the tile uses.